The multiplayer PDF window test sets the scale by calling the status bar's 8X handler directly, so it never exercises what a user actually does. It should drive the scale the way a user does: open the scale menu, then press the 8X button. Otherwise a broken button hookup goes unnoticed.

At the moment the test calls window.StatusBar.On8XBtnClick() and then asserts that the multiplayer scale event carries the window's guid and that the window's localScale.x is 8f. That path skips the buttons completely. If the scale menu fails to open, or the 8X button is wired to the wrong handler, the test still passes. I want the test to go through the interaction layer instead. So I find the "openScaleMenuBtn" child under the status bar and call OnPressDown on its InteractButton with the right hand and a null second argument. Then I do the same for "scaleMenu/8XBtn".

The existing assertion stays as it is. It should now confirm that the real press chain produces the event and the scale. This ties the test to those hierarchy names: if a child is renamed, Find returns null and the GetComponent call fails. That breakage is acceptable and easy to diagnose. Passing null as the second argument is probably fine, but I still need to check that InteractButton.OnPressDown doesn't dereference it. No other code should need to change.